The reconnect and receive paths in this TCP client are hard to follow because their local variables carry generic names like num, flag, array, array2–array4, text and text2. Someone reading isEndReconnectStepTime, ReConnect, doReceivedData or OnReceivedWholeData has to trace every use to learn that one value is a step delay, another a dequeue result, and others the parts of a received frame. Please give these locals names that say what they hold, so the frame layout and reconnect timing can be read off directly. Behaviour must stay exactly the same.

The four methods I'm touching work correctly, but their locals are placeholders. In isEndReconnectStepTime, num holds the delay to compare against elapsed time since reconnectBeginDateTime. It is reconnectStepTime, raised to reconnectStepMinTime if needed, while reconnectedNumber is below 10. Otherwise it is reconnectStepLongTime. ReConnect works out the same value, then divides it by 100 to get a count of 100 ms sleep iterations. doReceivedData uses flag for the result of TryDequeue under the queue lock. OnReceivedWholeData splits a frame using array, array2, array3 and array4, plus text and text2.

No logic is wrong here. The cost is readability. The frame layout is already explained in a comment: an 8-byte sequence number, a zip flag at byte 8, an encode flag at byte 9, then a UTF-8 body. But apart from isZipped and isEncoded, the code under that comment doesn't use any of those terms, so the reader has to match offsets by hand. So the fix is a plain rename with no behaviour change. The new names are stepTime, waitTime, dequeued, sequenceBytes, sequenceNumber, zipFlagBytes, encodeFlagBytes, zipFlag, encodeFlag and bodyBytes.

I thought about going further. The delay calculation is duplicated in isEndReconnectStepTime and ReConnect and could become one helper. The header parsing could also go into a small struct. I'm leaving both alone. A helper would be a new member, and it would blur the fact that the two methods use the value differently: one compares it in milliseconds, the other reuses the same variable as an iteration count after waitTime /= 100. Only local names change. I'm naming the ReConnect variable waitTime rather than stepTime because it ends up counting sleep slices, not milliseconds, and the existing comment on that division already says so. Keeping both steps on one variable matches the current code exactly.

For the edge cases, I just need to preserve what already happens. A frame shorter than 10 bytes still makes one of the header Array.Copy calls throw, and the handler still returns Error, as the comment says. A sequence number lower than getCurrentMaxReceiveNumber() still leaves the stored maximum unchanged, because the strict greater-than comparison stays. The cast of BitConverter.ToInt64 to ulong stays. So do the (double) cast in the elapsed-time comparison and the check that item is non-null in doReceivedData. The comment saying Connect may bump reconnectedNumber a second time describes behaviour I'm not changing, so it stays as it is.

Nothing else needs updating. Every renamed identifier is a method-local, so no other file can refer to it. I'll check that none of the new names clash with a field or another local in the same scope. For example, zipFlag next to isZipped is fine, and s is still declared outside the block.

Tests should pin down the current behaviour so the rename is shown to change nothing. For OnReceivedWholeData: a 25-byte frame with '1' at bytes 8 and 9 should enqueue 15 bytes of decoded text and set both flags. A higher sequence number should raise the stored maximum and a lower one should leave it alone. A 9-byte frame should return Error. For the reconnect timing: with reconnectedNumber below 10 and reconnectStepTime below reconnectStepMinTime, isEndReconnectStepTime should wait for the minimum. At 10 or above it should use reconnectStepLongTime.